The main form's event handlers carry names that don't match the form or the event that fires them. Load and FormClosing still use leftover "Form1" names. The grid's CellMouseUp handler is called as if it were a click handler. Anyone reading or debugging the form is misled about what runs when. The handlers should be named after the form and the event they actually handle, with behaviour unchanged.

Right now the designer file wires the form's Load and FormClosing events to Form1_Load and Form1_FormClosing. The form's Name is "MainFrom", and its FormClosed handler is already MainFrom_FormClosed, so the other two stand out. The grid's CellMouseUp event is bound to mainView_CellMouseClick. That name suggests CellMouseClick. It invites someone to assume click semantics, or to hook the same method to the real click event and get it running twice. I want each name to say which control and which event fire it. I'll keep the existing MainFrom spelling rather than fix it, because renaming the form itself would touch far more than this.

This is a pure rename, so the method bodies in the code-behind file stay exactly as they are. The designer's += wiring and the method declarations have to change together, or the build breaks. The summary comment on MainFrom_FormClosed mentions Form1_FormClosing and needs updating too. Anything else that refers to the old names, such as other comments, still needs a search. There's no behaviour to test beyond confirming it still builds. A quick manual run should show the load sequence, the quit confirmation on closing, and the grid's mouse-up actions still fire.